When the REST helper sends a request body and the connection fails while the request stream is being opened or written, a WebException escapes to the caller. The helper should instead return a RestRetorno marked as an error, with the exception message, the same way callers already expect failures to be reported.

Today, when a body is present, the method sets ContentType, builds the bytes (UTF-8 of corpo, or CorpoMultipart(limite) when a boundary is given) and writes them through requisicao.GetRequestStream() with no protection. GetRequestStream is where the connection is actually made. So DNS failures, refused connections or timeouts raise WebException right there, before any response handling runs, and the exception leaks out of a method whose contract is to return a RestRetorno. The response side probably already turns WebException into an error result. That should be checked so the shape matches.

I'll wrap the stream acquisition and the write in a try/catch for WebException. On failure it returns a RestRetorno with situacao set to SituacaoRetorno.Erro and descricaoRetorno set to ex.Message. I'm catching only WebException rather than all exceptions, so other errors from GetRequestStream or Write still surface. A test should point at an unreachable endpoint with a body and assert that an error RestRetorno comes back carrying the message, not a thrown exception.